When a player taps the attacker in a battle report and visits their base, the test checks only the base and the attacker's name. It does not check the visited player's experience. A regression could show the wrong or the viewer's own experience, and that would go unnoticed. The test should pin down the visited player's experience too.

TheAttackerOfAReportIsVisited sets up eight reports with Attacked(7), scrolls to attacker B, and taps CheckLookBtn. It then waits for Visit_State and checks two things: that "PlayerName: " plus NameB is shown, and that the build dictionary is the visit one. Nothing checks the rest of the visited player's info. A bug that fills in experience from our own account, or leaves it stale, would pass.

Before tapping, I give B a distinct experience by setting MiscJobTests.Account(server, B).Role.Exp to 450. That value is unlikely to match our own, so a leak would be caught. Then I assert that "PlayerEXP: 450/50\n" is shown next to the name. The "/50" part is probably the next-level threshold for B's level. I still need to confirm how that denominator is computed so the expected string stays stable. I put both checks into one Assert.True so they sit together. The return-home half of the test stays as it is.